The test world now places the game's clutter grass (a ClutterSystem around the player) next to its own grass patches. Those clutter renderers also draw unshadowed through the grass camera module. The test that checks the main camera's grass batches assumes every batch comes from the world's patches, so it fails once clutter batches show up. The test should still check the patches while accepting clutter grass.

Right now the test collects the world's unshadowed patches from GameWorld.Grass and asserts three things. FrameBatchCount equals that count. Every FrameBatch renderer is one of those patches. MainDraws grows by exactly that count. FarVisuals now adds a ClutterSystem with an InstanceRenderer grass prefab, which I believe is unshadowed as well, so the frame probably holds extra batches whose renderers are not in GameWorld.Grass. Both the equality and the Contains loop would then break, even though the module behaves correctly.

I will build the full list of batches once, from index 0 up to FrameBatchCount. I will assert that exactly the unshadowed patches appear among those batches, counted by their renderers. I will assert that every batch, clutter included, has ShadowCastingMode.Off, which keeps the rule that shadowed grass never goes through this path. MainDraws should grow by the total batch count, not by the number of patches. The out-of-range check on FrameBatch at FrameBatchCount, the camera check, and the Resubmitted and SkippedByView checks stay as they are. One edge case: if a patch is submitted twice, the patch count breaks, which is what I want. I will add a short comment that points to World/FarVisuals.cs so the mixed batches make sense to a reader.